The code in SaveManager picks a default second-player character with bare numbers (0, 1, 2, 6). The other game files do the same. That makes the pairing rules hard to read and easy to break. The character ids should read by name, and the chosen partners should stay exactly as they are.

Right now SaveManager reads "PP_Character" plus the slot, then switches on the raw id. For ids 0, 1 and 6 it writes 2 to "PP_Character_P2", and for id 2 it writes 0. Any other id leaves the key alone. Nothing about the numbers tells a reader which character is which. MainMenu and StoryEnd have the same literals scattered around, with comments explaining -1 and 0. So I'm switching every site to the shared Cnst constants together: CHARACTER_BOB, CHARACTER_GORE, CHARACTER_SCOTSMAN, CHARACTER_SANTA and CHARACTER_NOT_SET. Each value has one name everywhere.

This has to be a pure rename. Bob, Gore and Santa still map to Scotsman, and Scotsman still maps to Bob. The constants must equal the old numbers. Otherwise saved prefs and values sent over the network would be read wrongly. The constants also need to be compile-time const so they can be used as case labels. The switch has no default, and ids without a case must still leave P2 alone. A test should check, for each character id, the "PP_Character_P2" value written before and after, and confirm an unlisted id writes nothing.